The $GEOMETRY section only supports BUOY and LINE keywords, so mooring line sets given with *SETS can't be viewed or edited in the GUI. Each set should appear as one row in a "Mooring sets" menu. Editing a row should write the set back as correct keyword text.

Today the GEOMETRY keyword template knows only BUOY and LINE. A *SETS block is probably dropped or left unmapped when the keyword storage becomes a menu storage. Each set has two keyword lines. The first holds the name and may carry CURVE=<name> for a nonlinear axial stiffness. The second holds EA (when it is a number), mass, and the Do, Dd and Db diameters. So this needs a mapping in the style of MapGeomSets with a mooring kind, not a plain one-line-per-row mapping. EA has to be a single column that reads from CURVE= on the first line or from the first field of the second line. On write-back, a numeric EA goes to the second line and the CURVE= is dropped from the name line, while a non-numeric EA stays as CURVE= on the first line.

The keyword list for GEOMETRY must now include SETS; the template test will check BUOY, LINE, SETS. My new test parses a curve-based set and expects one row: Name=Chain76, EA=chaincurve, Mass=110, Do=0.076, Dd=0.14, Db=0.076. It then sets EA to 500000, regenerates, and expects "*SETS\n Chain76\n 500000, 110, 0.076, 0.14, 0.076". The empty leading field on the second line needs care, because it marks that EA comes from the curve.